The page-mode web dispatcher module's three-argument creation override has an unreadable name, so it is hard to find, call or read next to the other modules and forms. It should be named CreateNew, like its siblings, with its behaviour left as it is.

TIWPageModeWebDispatcherModule's creation helper overrides __n031d950c2947446590b0e203. That method takes AOwner, a Dummy int defaulting to 0, and a marker c with a default, and its comment says it forwards the extra arguments unchanged to the matching module constructor. Only the name is the problem. It is unclear and tells a reader nothing, and every sibling override in the server controller, the wizard forms and the WAP forms carries the same name for "create new with options".

Because this is an override, renaming it alone would break the build. The base virtual probably needs the same rename, and all the sibling overrides have to move to CreateNew together; I still need to check the declaring class. I could add a CreateNew wrapper that calls the old method, but that keeps the unclear virtual alive, so I'll rename outright. I'll keep the parameters, attributes and body exactly as they are.

A test should call CreateNew through a base reference with all three arguments. It should get a TIWPageModeWebDispatcherModule back, and Dummy and c should arrive unchanged.